The version/catalogue class does not do its job yet. Nothing fills the device catalogue. A connected device cannot be probed and matched to an entry. A raw 448-byte configuration image cannot be loaded against the catalogue. A file-based factory reset has no factory database to fall back on. The [ODU_VER] comment in exported text files has no description source.

Loading a text file that the parser rejected also crashes instead of being refused.

I want the supported switches and LNBs listed with sensible factory defaults, identification of real hardware and of image files, and clean refusal of bad input. Without these, reading, writing and resetting devices all fail.

Today the class holds the LOF map, the base-item map, `getDefLOFs`, `load(CfgFileData)` and `findDevice`. Nothing populates `m_devices`, so every lookup comes back empty. `load(CfgFileData)` reads `cfgFileData.dlnb` straight away. When the text parser refuses a file and hands over null, that is a null dereference, so I return null first. The database's `ToTxtFile` calls `CVersion.get_Description`. I am providing that as `getDescription`, so that call site switches to the new name. It gives "item N, OS" for a known configuration version and "unknown device" otherwise.

The catalogue goes into a private constructor. Each slot index doubles as the product bit checked by `Module1.isActiveProduct`, so slots 8 to 15 stay empty. I add Entropic, MaxLinear and Broadcom switches and LNBs with their item numbers and configuration versions. The helper that registers an entry also does three things. It records the output count in `m_outputs`. It seeds `m_LOFsMap` under the top 24 bits of `RuntimeCfg`: 9750/10600 at the key and 10400 at key+1 for wideband. It attaches a factory database. The three LNB items 5772, 5997 and 6093 reuse the picture layout of 6217 through `m_baseItemsMap`, and `findBaseItem` falls back to the item itself.

The factory image starts from a zeroed `CDbLornerexInternal`. I set `odu_ver` and reload before the other fields, probably because later setters depend on the version. Then I fill in the following:
- universal LO for the STB side and the family's default input LOs;
- diseqc and output boot masks of 3 for two outputs, else 1;
- DAC attenuation 15;
- ports from `InputConfig`;
- the first 8 EN50494 bands and all EN50607 bands enabled;
- each user band at 966 + 36·i MHz, 32 MHz wide, grouped by the same mask.

I keep the output count per slot rather than recomputing it, because `loadFactory` has to rebuild the same image later from a probed device. It finds the slot via `Array.IndexOf`.

Probing sends the OEM query, software version and configuration version, and any successful answer sets `Answer`. Bits 4–7 of PIO give `Group`. A full probe additionally reads serial, friendly name and HWID. Matching uses a marker pass. An entry is marked when `ProdCfg` and the probed version agree above the low byte and the version is non-zero. The marks then go through the same `findBestDevice` path that the existing load uses, instead of `findDevice`, so probes and files resolve identically. Only when exactly one device matches do I copy firmware, configuration, OEM frame and identity onto it. For model byte 38 I also read the DMDU CW tone setup from program memory.

The new `load(byte[], marker, dlnb)` refuses anything whose length is not `CDBLornerex.Size`. It copies the bytes into both the probe and the matched device, so the caller's buffer can change afterwards without effect. `findBestDevices` returns every licensed entry sharing the highest mark, or an empty array when nothing is marked. `isCompatibleDevice` needs both versions to map to the same known OS. `getRegKeyValue` only reads, accepts DWORD or QWORD values and yields 0 on absence or any exception. Activation keys cannot be verified here, so `setActivationKey` reports that and stores nothing.

Tests should check the following:
- exactly the intended slots are filled, and 8–15 are null;
- a factory image carries the expected version, masks, band frequencies and widths;
- a probe with no answers returns `Answer` false;
- a wrong-length image and a null `CfgFileData` both yield null;
- `findBaseItem` maps 5772 to 6217 and leaves other items alone;
- `getDescription` on an unknown version gives "unknown device";
- `isCompatibleDevice` is false when either OS is unknown.